Printing a slip creates a new black SolidBrush for every section it draws, on every page, and never disposes any of them. Each printed page therefore leaks GDI brush handles. The print-page handler should release its drawing resources once the page is drawn, and the printed output should stay the same.

The page handler calls DrawReportHead, DrawPageHead, DrawReport and DrawFoot in order, and each call gets its own `new SolidBrush(Color.Black)`. That makes four undisposed brushes per page. The page handler runs again for every page while paging continues, so the handles pile up until the garbage collector gets around to finalizing them. All four sections use the same colour, so one brush is enough. I'll create it once and hand the same instance to all four calls inside a using block, so it is disposed even if a draw method throws. Keeping four brushes and disposing each one would also work, but it is noisier and gains nothing.

The order of the calls has to stay the same. DrawReport fills mdTotalTaxableAmt and dtTaxRates, and DrawFoot reads them, so that note stays in place next to the calls. The paging logic that follows the calls depends only on miPageNo and miTotalPages, not on the brush, so it can stay outside the using block. The other form's print handler has the same four-brush pattern and gets the same fix. A test should print a multi-page slip and confirm the output is unchanged. Ideally it also checks that the GDI handle count stays flat across pages.